The product price inserts in the category code do not compile everywhere. They name the invariant culture as a partial namespace, and that only resolves when the build brings `System` in as a project-level import. We now want to build and run this code outside the web site, from a test project and a small console caller that both use the BACKOFFICE_DB connection setting. The price writing should compile in any project that builds the class. It should behave exactly as it does today: dot decimal separator, same columns, same ID sequence.

When a product is saved, each non-blank selling price (ProductPrice2 through ProductPrice5) becomes a row in ProductPrice. The row's MainPrice slot is 2, 3, 4 or 5. ProductPriceID goes up by one only after a row is written, so the new rows get consecutive IDs. The amount is cleaned with Replace to drop thousands commas, parsed with Val, and written through ToString with the invariant culture, so the SQL always gets a dot decimal. That part is right. The problem is how the culture is named.

The four calls write `Globalization.CultureInfo.InvariantCulture`. In Visual Basic this partial name only resolves if `System` is imported, either by an Imports line or by the project's own import list. The web project probably imports `System` at project level, so this has always compiled there. A test project or console host that compiles the same class may have a different set of imports. It could also end up with another namespace whose last segment is `Globalization`, and then the name binds to that one or becomes ambiguous. In either case this file is one of the things that stops the build.

I could add `System` to the imports of every new project, or put an Imports line at the top of this file. Both would work, but the first ties the library to whatever each host decides to import, and the second still leaves the name open to a clash. Writing `System.Globalization.CultureInfo.InvariantCulture` in full works in any project and does not change behaviour. The CPromotions amount code already uses the same invariant-culture pattern, so I am changing it the same way to keep the two consistent. The full name is just a longer way of naming the same type, so the generated SQL is unchanged.

Other code that depends on project-level imports needs a look too. There are partial names elsewhere in CPromotions. There are also private helpers that nothing calls: ToIDList in CPromotions and SqlNumber in CPreferences. They add nothing, so I am removing them rather than carrying them into the new builds. Before deleting each one I will confirm it has no callers in the whole solution. I am not changing anything about the Val parsing or the string-built SQL here. Blank prices are still skipped, and the ID only moves when a row is inserted.

The test should create a database from schema.sql and go through CCategory, as the new category test does for product groups. What matters most is that the test project compiles against this class at all. After that, a product save with a decimal selling price such as 12.50 should be checked to store 12.5 even when the thread culture uses a comma decimal. That test should also check that skipping one price level leaves no gap in ProductPriceID.